Today a board can only be brought up when someone has already prepared a CompactFlash card for it. There is no way to hand the machine a program image plus a host folder of files and have that folder serve as the card. Building and refreshing card images by hand is slow and gets in the way of quick experiments and tests. I want a machine that can be created from an S19 program image and a directory, with FAT16 as the default file system. Apart from where the card comes from, it must be set up exactly like a normal board: devices, catalogues, mined tables, strap, plugs, DIL switches, seat and diagnostic hooks.

Right now `Machine` owns the bus, the CPU, the I2C bus with its optional diagnostic slaves, and the input and coin schedulers. It also holds the mined door list, terminal identity, cabinet strap and coin channels, plus the write and PC watch state. The card sits behind `Bus.Ata`, and `Ata` just passes that through. `Bus.Ata` is probably nullable on `PlutoBus`, so the pass-through draws a nullability warning. None of the board-building code accepts a directory in place of the card.

I want a new constructor that takes the `S19Image` and a `compactFlashRoot` path. It hands the path to `FatVolumeBuilder.Build`, along with a `FatFileSystemType` that defaults to `Fat16`, and wraps the result in an `AtaDevice`. From there it follows the usual order.
- Register slave 0x60 when `diagnosticI2cSlavePresent` is set, and slave 0x50 when `enkaAttached` is set.
- Build `PlutoBus` with the coin acceptor, hopper and note acceptor catalogues looked up by `ImageSha256`, then load the image into DRAM.
- Point the FPGA at the input, lamp, LED and reel catalogues.
- Create the `Coldfire` and the schedulers.

Every device the bus needs is created inside this constructor, so it never leaves the card unset. The `!` on `Ata` therefore only silences the warning and does not cover a real null for a machine built this way. I still need to check that any other way of building a `Machine` also always supplies the card.

I could instead write the synthesised volume to a temporary image file and go through whatever card-image path already exists. That would mean managing temporary files and doing file I/O for every test. Building the volume in memory is simpler. The cost is that this constructor repeats the board assembly, so it must stay in step with any other setup path. I should check whether a shared helper is worth extracting later.

The mining step accepts that a miner can return nothing, and each miner gets a fallback of its own. The door list gets "no door walker recognised". The terminal identity and coin channels get empty tables. The strap gets a hard-coded match with no bit. Fitment comes from `ProgramRecordStore.Default` when a record with a fitment exists. Otherwise it is built from the mined strap, with a note saying whether a switch-bank bit is sampled. `strapOverride` decides how the strap is driven.
- `Undriven` clears `CabinetStrapBit`.
- `Low` forces `CabinetStrapLineHigh` to false and `High` forces it to true.
- Anything else follows the fitment.

`TerminalIdPlugNibble` is set only when `communitySeat` is between 2 and 16 inclusive. A null plug set falls back to `CabinetPlugs.ForProgram`, and null DIL switches mean every switch is off.

The watch hooks are set before `Reset`. With `captureReelWrites` on, the write observer covers either the override window or the reel state region. A zero start takes `ReelStateRegionStart`, and a length that is not positive takes the region's own length. With it off, the observer covers the four bytes of the fault bitmap. The ccTalk transmit observer, the I2C read observer and the watched-PC filter are wired the same way. A null image throws at once. I still need to look at how `FatVolumeBuilder` handles a missing or unreadable root.

A test should build a machine from a small image and a temporary directory holding one file. It should then check the following.
- `Ata` is non-null and serves a FAT volume of the requested type.
- Each strap override drives the bit and line level as described.
- The terminal plug nibble is set only for seats inside 2 to 16.
- The reel-write window falls back to the reel region when no override is given.
- Both diagnostic slaves appear or stay absent according to their flags.